Clicking the buy link, or any other link that opens a web page, can fail on systems where a URL cannot be launched directly as a process. The failure escapes as an unhandled exception. Links should open in the default browser, and when that is impossible the player should see a message naming the address and the reason.

Right now open_buy_screen and the other link-opening path call Process.Start with a bare URL string. That depends on the runtime handing the string to the shell. On runtimes where shell execution is not the default, or on machines with no registered browser handler, the call throws, and nothing catches the exception. I want one helper that every link goes through. It builds a ProcessStartInfo with UseShellExecute set to true so the URL always reaches the system opener, and it catches the exception. I could patch each call site separately, but both sites already do exactly the same thing, so a single private start_browser keeps the behaviour the same everywhere.

On failure, a MessageBox that shows the address and e.Message tells the player what went wrong and lets them copy the link by hand. The catch is broad on purpose. A missing handler and a platform that does not support shell execution throw different exception types, and either one should only show the message, not crash the game. A test should confirm that both entry points go through the helper and that a failing launch produces the message instead of throwing. Any other direct Process.Start calls on URLs in the project still need a look.